The Support class holds no per-stage S0 factor and no per-stage support spring with a least reaction. The reinforcement length optimizer (S0 times Lfix) and the below-excavation force logic both need these values, which Support does not provide. Add them as per-stage data, sized with the other stage inputs.

Right now Support keeps per-stage arrays such as AutoLength, AuxValue12 and AuxValue13, and ResizeStageInput grows them with ReDim Preserve when the stage count changes. MSE_OptimizeReinfLength reads S0 per stage as the factor on Lfix. The forces below the excavation side read a spring per stage and take its MinReaction. Support has neither member, so those callers have nothing to bind to. I add S0 as a per-stage Double array. I add SpringAtStage as an array of a small nested StageSpring class that holds MinReaction. A comment notes that no file sets them, so they keep the type's default.

The edge case is ReDim Preserve itself. It leaves new Double entries at zero, which is fine for S0. New object slots, though, come back as Nothing. So after growing SpringAtStage, I fill every null slot from 0 to Stages with a new StageSpring, which keeps callers from hitting a null reference. I fill only null slots, so springs that already exist are kept. A test should resize from a smaller to a larger stage count. It should check that every spring is non-null and that an earlier MinReaction survives.